In the business-rules class for leechdom packs (namespace BusinessRules.His.Common), every method that opens the data access context names its LeechdomPackDAO local "target". That name reads like something out of a unit test, and it says nothing about what the object is, so the class is harder to scan next to other business-rule classes. I want the data access object in each of these methods given a name that says plainly what it is. Nothing else should change: not the queries, not the transactions, not the error handling.

Each method in this class follows the same shape. It opens idac, and in the writing methods it also begins a transaction with st.Begin(). Inside the try block it builds a LeechdomPackDAO over idac, stores it in a local called "target", and calls one method on it: FindMaterialAll, FindByCustom, FindByPrimaryKey (there are two overloads, one taking strKeyValue and one taking KeyValue), FindAll, updateEntity or deleteEntity. The save path walks entityData.Tables[0].Rows and may assign strCode to dr["LEECHDOMPACKID"] before calling updateEntity. The name "target" hints that the object is under test or is a destination, but it is really the data access object, and that makes the methods a little slower to read.

The need is only about naming, so I'm renaming the local to "dao" everywhere it appears and changing nothing else. I considered a longer name such as leechdomPackDao. It is more explicit, but each variable lives inside one try block, for only two lines in all but the save method, and its type is written right beside it, so the short name loses nothing and keeps the lines compact. I'm also not folding the repeated open/try/catch pattern into a shared helper. That would be a real change to structure and error handling, and that is more than this task asks for. I'm also leaving alone the odd indentation on the FindByCustom line and the lowercase updateEntity and deleteEntity method names. Those belong to the DAO's API or are cosmetic, and they fall outside this rename.

Edge cases are few. Every use of the local sits within the try block where it is declared, so no catch or finally block refers to it, and renaming it can't change what it binds to. In the save method I have to make sure the later dao.updateEntity call after the row loop is renamed along with the declaration, or the code won't compile. I also need to confirm that no field, parameter or other local in these methods is already called "dao", so that nothing gets shadowed. No other file should need to change, because the local is private to each method body.

For testing, a clean build is the main check. Beyond that, the existing behaviour should stay the same: the finder methods return the same DataSet as before, and the update and delete paths still commit on success. The save path should still fill LEECHDOMPACKID for rows that need a new code. If there are tests for this class, they should pass without any edits.